The constructor that parses a file path with an optional "?length" suffix keeps the split pieces in a local called `args`. That name reads like command-line arguments and misleads anyone reading the code. The local should get a name that says what it holds, with no change in behaviour.

The constructor splits `filePath` on '?' and keeps the result in a local named `args`. It uses the first piece, trimmed and stripped of any trailing '\' or '/', as `fullName` and `filePath`. Later it tries to parse the second piece as `length`, and it falls back to `COMHelper.SysUtils.GetFileLength` when there is no second piece or the parse fails. In a method that takes no arguments of that kind, the name `args` suggests command-line parameters. I'm renaming it to `parts` because it holds the pieces of a split path, and that matches the existing comment about split parts.

This is purely a rename. Both uses, the `[0]` for the path and the `Length <= 1` / `[1]` check for the length, change together, and the logic stays exactly as it is. No other file refers to a method-local, so nothing else needs editing. Existing tests, if any cover this parsing, should pass unchanged. It would still be worth having one case with a "?length" suffix and one without, to show the behaviour is the same.